Renaming a user function in the editor renames more than it should. Besides the function's tile, its definition and its placed call chips, any if-else chip and some loop chips on the same page also take the new function name. Those chips should keep their own (empty) names. Only references to the renamed function should change.

RenameUserFunction walks the chip tree to update references from preName to modifyName. When it reaches a CLIENT_IF_ELSE chip, it clears tempchip.Name and appends modifyName before recursing into tempchip.FirstArray. In the branch just after it, probably the loop case, the else path does the same clear-and-append before recursing. The chip is only a container, so overwriting its name corrupts it: an if-else or loop placed next to the function ends up carrying the function's name. The fix is to drop those name writes and keep the recursion into FirstArray. That way nested call chips are still renamed, and the container's own Name stays untouched. I will not add a name comparison guard, because these containers never hold a function name at all.

The test should pin this down. I will place a BaseWhile_MouseClick chip and a BaseCondition_MouseClick chip on the start page before creating function ABC. Then I rename the function to XYZ. The tile, the definition and the placed call chip must read XYZ, and both containers must still have empty names. The other branch of the loop case, and the arrays other than FirstArray, still need a look to make sure call chips nested there get renamed.